The school grid's column-width setup wraps a plain integer literal in a needless conversion call when setting the fixed column to 100. I want that redundant wrapping removed so the sizing code reads clearly, with widths and behaviour unchanged.

In the routine that sizes the dgSzkoly columns, columns 1 and 2 get computed widths. Those come from a double expression, because the remaining width is multiplied by 0.6 and 0.4, so their Convert.ToInt32 calls are doing real rounding. Column 3, though, is set with Convert.ToInt32(100). The argument is already an int, so the call converts nothing and only suggests a conversion is needed. Assigning 100 directly gives the same value. I am leaving the two proportional columns and the column 4 logic, which depends on tab.CustomHeaderButtons[0].Visible, exactly as they are.

The same tidy-up is going into other spots where a value already has the target type, such as the integer percentage labels in the backup progress code and a formatted cost string. There is no edge case here because the value is a constant. A test only needs to confirm that column 3 still ends up 100 wide, whatever the header button state.